Level files fail to load on devices whose locale writes decimals with a comma. A wave time such as "1.0" or a monster offset such as "50.0" is misread or rejected there. The same level file should give the same waves and lanes on every device, whatever its regional settings.

The wave parser in GameMainScript reads the wave start time and each monster's xshift with System.Convert.ToSingle and no format provider, so it uses the current culture. Under a culture whose decimal separator is a comma, "1.0" does not read as one. Depending on the group separator, it either throws or parses wrongly. The level editor has the same problem in both its readers and its writer. I will read and write these numbers with the invariant culture so the file format is always point-decimal. Pinning the parse to the device culture would only move the problem to files made elsewhere.

The existing test, WavesSpawnAtTheirTimesAndLanesFromTheLevelFile, should load the level while CultureInfo.CurrentCulture is a clone of the invariant culture with a comma decimal separator and a point group separator. Under that culture, "1.0" would otherwise probably read as ten. The test should use decimal points in both fields, "1.0" and "50.0", and then restore the old culture right after loading. It should keep the existing spawn-timing assertions, which then prove the point is honoured.